The editor control still reaches its search, file-watch and SQL-dialect state through a layer of older alias names, such as FindOption_, m_LastFindStr, m_SearchReplaceDlg, m_fileWatch, m_ForeDate and m_sqlIs, that only forward to the real fields. Each piece of state therefore has two names, which makes it hard to tell what a method actually touches. The aliases are being retired, so this file should use the real field names directly. Find, find-backward, the search dialog, saving with file watching, and SQL syntax selection must all behave exactly as they do now.

This file handles forward and backward find, opening the search/replace dialog, loading and saving files, and choosing the syntax from the file extension. It does none of this through the fields themselves. It goes through alias properties: FindOption_ and m_LastFindStr for the current options and text, m_SearchReplaceDlg, m_FindStr and m_ReplaceStr for the dialog, m_fileWatch and m_ForeDate for watching the file, and m_sqlIs for the SQL dialect. Each alias only forwards to a real field. Some exist only in one direction: m_ForeDate can only be set, and m_fileWatch and m_sqlIs can only be read. That makes it unclear, while reading, what state a method really depends on.

The aliases are being removed from the partial class, so every use here has to move to the real name. The mapping is FindOption_ to findOption, m_LastFindStr to findText, m_fileWatch to isWatchingFile, m_ForeDate to lastWriteTime, m_sqlIs to sqlDialect, m_SearchReplaceDlg to findDialog, and m_svfDlg to saveFileDialog. One option would be to keep the aliases as a compatibility shim and convert callers later. But a half-renamed file is exactly the confusion I want to end, and the aliases are private, so nothing outside the class depends on them. I'd rather rename everything in one pass and let the compiler point out any use I miss.

The find code has to stay identical apart from the names. The repeat-find method rebuilds findOption from only the case, regex and word bits. This drops the Backward bit, so repeating a find always runs forward. FindBackWard sets the Backward bit before calling Find. Find stores fo and findstr in findOption and findText before its early returns for an empty search string or empty text. That means a later repeat still sees the last request. Every mask test in the regex and plain branches, forward and backward, only swaps the name. The comparisons and bounds do not change.

Two spots need a closer look. First, m_FindStr and m_ReplaceStr forwarded to openBrackets and closeBrackets, and m_SearchReplaceDlg to fileState. The dialog code will now use findWords, replaceWords and findDialog. I still need to confirm these hold the same arrays and the same dialog instance. Otherwise SetFindStr and SetReplaceStr would quietly receive different data. The catch branch that rebuilds the dialog should use the same names. Second, the comment about .sql files not covered by the dialect list still says m_sqlIs, so it should say sqlDialect. Both .sql dialect blocks should change the same way, keeping SqlServer, Oracle, DB2 and PostgreSQL.

The file-watch path is about ordering. On save, RefreshTimer is turned off when isWatchingFile is set. After the write, lastWriteTime takes the file's new LastWriteTime, and only then is the timer turned back on. This ordering keeps the control's own save from being seen as an outside change. It has to stay the same in the open path, the save-as path through saveFileDialog, and the plain save path. Other files are moving off the removed aliases at the same time (Syntax now uses syntaxType and suggestionItems, and the ruler uses the lower-case colour fields). Any remaining caller elsewhere should show up as a build error.

Tests should check that behaviour is unchanged. A forward find followed by a repeat moves on to the next match. A backward find still finds a match that ends exactly at the caret and skips the match just selected. A repeat after a backward find goes forward. Case, word-only and regex options all take effect. The dialog opens with the same find and replace text as before. Saving a watched file updates the recorded write time without triggering a reload. Opening a .sql file with each dialect picks the matching syntax and label.